Searching a list across several columns returns nothing unless every searched column contains the text, because each column's condition is ANDed in the HAVING clause. A row should match when any one of its searched columns (name, shortcut, type…) contains the search text.

Today the data-side PimStringHelper.AddStringValueSearch adds a LIKE comparer for the alias straight into sb.GetHavingAsAnd(). Calling it once per column therefore ANDs the conditions, so a search for a shortcut fails on the name column and the row drops out. HAVING is needed because the column may be an alias produced by AddPimStringSelect. My plan is to move the search into the editor-side helper, which currently only forwards to the data one, and delete the data version. There it looks for an existing OrWhere inside the HAVING-AND and creates one only the first time, so all search columns of one select land in a single OR group. Blank search text still leaves the builder untouched.

Any other callers of the data-side method still need a look before I delete it. A test should pin down that searching by name finds only that row, and that searching by a shortcut finds the row whose name differs.